Looking up a keyword line by its row number, and shifting existing rows down when lines are pasted or restored, both go through a copied array of the map's values plus a position lookup. This is roundabout, costs a full copy on every paste, and breaks easily if the map changes mid-loop. Lines should be read straight by their row key, with paste and undo behaving exactly as they do now.

In the keyword-check path, `kwdlistmap[index]` is probably a sorted list keyed by row number. After confirming with `ContainsKey(id)`, the code reads the line from the copied `values` array at `IndexOfKey(id)`. That is the same entry the indexer returns for `id`, so I can compare the KEYWORD column and assign `linelist` from `kwdlistmap[index][id]` directly. The `values` copy before it stays; whether anything else still needs it is worth a look.

The paste path is the more fragile one. It snapshots every value into `sk` once. Then, walking from the last row down to `itemCur`, it removes key `i` and re-adds it at `i + selcnt`, taking the line from `sk[pos]`, where `pos` comes from the live list. This only holds because every move so far touches keys above `i`, so the position of `i` has not changed. Reading the line by key just before `Remove(i)` drops that hidden coupling and the per-paste allocation, so `sk` can go. The top-down order still has to stay, so that `Add` never hits a key that has not moved yet. A test should paste several lines into the middle of an existing list, then undo with `IF_UNDO`, and check that every keyword line ends up at its shifted row.